When a refresh is triggered while an earlier one is still winding down, two fetches can end up running at the same time. They then fight over the shared cancellation source and the Busy flag. Overlapping refreshes should run strictly one after another.

Today the fetch method first loops with a 100 ms Task.Delay until the earlier run has cleared out. The finally block resets cancellationSource to null and Busy to false, and its comment says it must run on every exit path so that loop can end. The loop is a check followed by an await, so it does not exclude anything. Two callers can both see the way clear on the same tick and both enter the try. Then one finally nulls a cancellationSource the other still uses, and Busy goes false while a fetch is still running.

I will add a SemaphoreSlim(1, 1) field and await WaitAsync right after the loop, before the try. A lock cannot be held across awaits. A plain bool would repeat the same check-then-set race and would drop a refresh instead of queuing it. Because the wait sits outside the try, the finally releases the gate only after it was taken, and it releases it on cancellation and on errors too. I keep the existing loop so it can still cancel the earlier run.

A test should start two overlapping refreshes and check that their bodies never overlap. It should also check that Busy is false once the last one finishes, and that a cancelled fetch does not block the next one.